When an Outlook item cannot be found by its uid, saving it to a file or renaming its uid fails with an unhelpful null-reference error. The failure should clearly say the item could not be found and include the uid. Separately, contacts are not reliably getting their full name used as the title when converted.

When exporting, the code calls GetItem(localFolder, uid) and then goes straight to localItem.SaveAs(path, format). When changing a uid, it calls GetItem(localFolder, oldUid) and then sets localItem.ReceivedByName. GetItem can probably return null when nothing matches, and the dynamic call then blows up with an error that does not name the item. I want an explicit check right after each lookup that throws an exception with the text "Outlook item can not be found: " plus the uid. That way the caller gets something it can log and act on. A test should ask for a missing uid through both paths and expect that message.

In the title mapping, the FullName branch checks localItem.GetType().GetProperty("FullName"). For a COM object used through dynamic, reflection probably does not expose FullName, so this branch may never fire. I'll check localItem is RDOContactItem instead, since contacts are the items that carry FullName, and keep the null and empty checks as they are. A test should convert a contact with no subject and expect its full name as the title.